The message type that the AR40X transformation code submits when a data dictionary object is demanded a second time is spelled "IrgnoreDemandForNonPackageElement". The misspelling shows up in every Get/Demand method that reports a repeated demand, so the name is hard to search for and looks wrong to anyone reading or extending this code. I want the type to carry its correct name, IgnoreDemandForNonPackageElement. Every call site in the transformation must use that name, and the messages that get submitted must not change in content or in when they appear.

Across the AR40X transformation, the demand methods share one pattern. They look up dataDictionaryObject.Handle in DemandedARObjects with TryGetValue. If an entry already exists, they construct a message from the object and its Name and call Submit on it. Otherwise they create the AUTOSAR object. In this file the pattern appears in the methods that return IModeSwitchPoint, IWaitPoint, IAsynchronousServerCallResultPoint, ISynchronousServerCallPoint, IAsynchronousServerCallPoint, IDataFilter (twice), ISwcInternalBehavior, IIncludedDataTypeSet, ICompositeNetworkRepresentation, IExecutableEntityActivationReason, IField and IPersistencyDataElement, plus one earlier method. Each of them uses the misspelled class name IrgnoreDemandForNonPackageElement.

The only problem is that identifier. The branch logic is correct: a repeated demand submits the message and does not add anything new. I don't want to touch that logic. What I want is the message type renamed to IgnoreDemandForNonPackageElement, with every reference updated to match.

I could keep the old name and add a correctly spelled alias or subclass next to it. That would leave two names for one concept, and the typo would stay in the codebase for good. A clean rename is better. The class is used inside this transformation layer, so all callers can move at once. In this file I only change the type name at each call site. The constructor arguments, the Submit call and the surrounding TryGetValue branches stay exactly as they are.

The call sites are written in several different forms, and a textual rename has to catch all of them. This file uses a bare new ... .Submit(). Other files wrap the construction in parentheses, qualify it as Messages.IrgnoreDemandForNonPackageElement, or pass the object through a (DDObject) cast before reading Name. A search that only matches one of these forms would miss references and break the build. So I will search for the bare misspelled token and go through every hit, not just the ones in this file.

The class declaration has to be renamed as well, and probably its file too, if the file is named after the type. It also needs a look for anything keyed on the type name: resource strings, message IDs, logging configuration, or tests that assert on the message type. If message text or an ID string is derived from the class name, the rename could change what users see. I will check how the message resolves its text before assuming nothing user-facing moves.

After the rename, a repository-wide search for "Irgnore" should return nothing. The project should compile, which confirms no reference was missed. A test should demand the same data dictionary object twice through one of these methods, for example the IField or IDataFilter path. It should assert three things: the second call submits exactly one IgnoreDemandForNonPackageElement carrying that object and its name, no new AUTOSAR object is added, and the method's return value is unchanged from before the rename.